The serverConnected push to the browser carries more than the page needs: besides the server id, computer name and host, it also sends the version, the on/off flag, the port and the user name. The payload should shrink to only the fields the page actually reads. The test suites also need to keep working once those fields are gone. Today the page tests and the hub tests each have their own way of connecting a browser to a server, and both rely on the port. There should be one shared way to do it.

The page tests connect through a private helper, Connected. It opens a Browser, subscribes to serverConnected and calls AddUpdateConnection with the admin credentials and a port. It picks the ConnectionId from the returned list by matching Port, calls Connect, waits for the push and reads UserServerId from it. The hub tests have their own Page class that does almost the same thing. Its Connect method finds the serverConnected push by comparing the payload's Port with the port it connected to. So two test helpers both depend on the shape of the connected-server object.

I want the server object pushed on connect to carry only UserServerId, ComputerName and Host. Once Port leaves that object, the Page.Connect filter on a[0]["Port"] no longer has anything to match. The filter has to key on something that is still there. Host is the only address field left, and every test connects to 127.0.0.1, so I match on Host equal to "127.0.0.1". That is weaker than the port match. It works because a Page connects to exactly one server and records every push it receives, so the first serverConnected with that host belongs to its own connection. If a single Page ever connected to two local servers, this match would be ambiguous. I don't plan for that, but it is worth keeping in mind.

I don't want to keep two nearly identical connection helpers. I'll make the hub tests' Page internal and expose its Browser as a public readonly field in place of the private _browser. The constructor, Call and Dispose then go through that field. The page tests can write new HubTests.Page().Connect(port) in a using block and take page.Browser and page.ServerId from it. After that, Connected and the Task and SignalR client usings in the page tests file are dead and can go. One difference: Page.Connect goes through its own AddConnection and IdOf, possibly with a different user than "admin". That needs a look to confirm the page tests' servers accept it. Each page test keeps its own port, 18401 to 18407, so scheduler state stays separate per test.

The client-connections push test in the hub tests also needs adjusting. It filtered serverObjectAdded and serverObjectRemoved by requiring a[1]["Id"] to equal other.ServerId. The page's own connection was added before it registered the btnClientConnections handler, so the only such push it can see is for the other page's connection. Matching on the server id and the handler name is enough. I'll leave a comment explaining why the narrower match isn't needed.

Other code may still read the removed fields: Version, On, Port and UserName on the connected-server object. The script that handles serverConnected and any view or controller that serialises this object need checking, and anything that read those fields must get them some other way. Connection-list entries returned by AddUpdateConnection still seem to carry Port, since the page tests used to match on it there. That is a separate shape, and I'm not relying on it.

The tests should pin down three things. The serverConnected payload still yields a UserServerId that the Connections page and the server tree show as connected. Every page test that used to connect on its own now gets its serverId through the shared Page and still passes. The client-connections added and removed pushes still arrive for the second page's connection and its disconnect.